This nailboard occurrence reads its owning drawing straight from the `_drawing` field in `Dispose` and `GetRenderable`. It should go through the `Drawing` accessor instead, so that both methods follow the same path as other code using the owning drawing.

Right now `Dispose` calls `_drawing.RemoveOccurrence(this)` and then unregisters and marks the occurrence disposed. `GetRenderable` walks `_drawing.CurrentView.EnvironmentObjects.Children` and returns the first `R2DGlobalGrid`, or null if there is none. Both reach into the backing field directly. I want them to use the `Drawing` property, so the drawing is resolved in one place. That matters if the field moves into a base class, becomes private there, or the property stops being a plain pass-through. I'm keeping the logic itself the same: same removal order, same first-grid lookup.

The property probably exists already and returns the same object. I still need to check whether the getter adds any behaviour, such as lazy resolution or a null check, because that would change how a second `Dispose` or a missing drawing behaves. I should also look for other `_drawing` uses left in this class. A test should confirm that disposing removes the occurrence from its drawing and that `GetRenderable` still returns the global grid, or null when the view has none.